The static files installation step no longer builds. The class declares its logger under one name but the body logs through another, the directory check passes an argument name the utility does not seem to accept, and a namespace import looks stale. I want this step compiling again, with the same behaviour for missing directories, so the installer can be built.

Right now `StaticFilesSaga` declares a static `ILogger` named `logger`, but the file-copy loop calls `log.ErrorFormat` when a directory cannot be created. I'll rename the field to `log` instead of rewriting the call sites. That keeps the body untouched and matches how `LangPack` and `ExportTranslationSaga` name their loggers. The `DirectoryExists` call passes `useAlvirex: true`. The comment around it says a false result means the directory could not be created, so the file is skipped and left out of `cnt`. That reads as "create if missing", so I'll use the `create` parameter. I still need to confirm that `ICrmModuleUtils.DirectoryExists` really has a `create` parameter with those semantics.

The `DRANOZA.Alvirex.Saga.Implementation` import probably no longer resolves, or at least isn't used. I need to check that `InstallationSagaBase` and nothing else in the file depends on it before I drop it. A build is the first check. A focused test should show that a missing target directory gets created. It should also show that when creation fails, an error is logged, the file is skipped, and `cnt` excludes it.